When a background worker fails with an exception whose message is not a plain integer, for example when a server reply is not the expected image or XML, the completion handlers crash converting that message to an error code. Such failures should be handled like other errors: an error code is still derived and the normal error handling proceeds, with no crash in the handler.

Every RunWorkerCompleted handler here assumes e.Error.Message is a decimal error code and runs Convert.ToInt32 on it. When the worker fails some other way, for instance a reply that is not an image, the message is arbitrary text, and Convert.ToInt32 throws inside the completion handler. In the first handler that means the 9006 forced-logout check and the error display never run. The two thumbnail handlers convert the value and throw it away, so there they serve no purpose except to crash.

I use int.TryParse. When the message is not numeric, I fall back to e.Error.HResult so the code that passes sRet on still gets some value. For the thumbnail handlers I only need the parse not to throw, so their comments change too. I considered a try/catch, but a parse that cannot throw is simpler. Numeric messages behave as before. The same pattern has to be applied across the other handlers in the project. A test should check that a non-numeric message gives HResult without throwing, and that "9006" still triggers the forced-logout path.